The tracks control is hard to work on because most of its fields and handlers carry names that say nothing or mislead. Context menus and their items are just numbered, the view and zoom state sits in two-letter integers, the "paused" flag is called as if it tracked a mouse button, range and selection bounds are named like pixel coordinates and sizes, and some event handlers are named after controls or events they don't handle. Please give everything names that match what it actually holds or does, with behaviour left exactly as it is.

Right now the control keeps its state under names that point the wrong way. m_firstX and m_firstY are the start and end of the marked range in milliseconds; HasRange, StartPosition and EndPosition read them that way. m_secoundX/m_secoundY and m_prevWidth/m_prevHeight are set in SetSelectRange to a millisecond span and a first and last channel index. m_trackMouseDown is exactly what the Paused property gets and sets. The view window is tq..tr with tw ms per pixel, as the comment and curXToMs already say. m_bluePen draws a lime playhead, soloBrush fills the range, keys and undoKeys hold a copy buffer and the undo snapshots. The menus are ctxMenu1..6 and mnuItem1..26, so you can't tell which is the channel menu, the range menu or the paste menu without tracing the designer.

The cause is only naming, so the fix is renaming, not restructuring. I'll name each field after its role, using the MS suffix for time values so they read differently from pixel values: m_rangeStartMS/m_rangeEndMS, m_selStartMS/m_selEndMS, m_selFirstChannel/m_selLastChannel, m_paused, m_playheadPen, rangeBrush, pastEndBrush, m_copyBuffer, m_undoSnapshots, and m_viewStartMS, m_viewEndMS, m_msPerPixel and m_zoomStep for the view. Menus get names such as ctxChannel, ctxRange, ctxCursor, ctxSelection and ctxPaste, and the items under them get matching names. The two check boxes become chkDrawMode and chkRightChannel, since one decides whether a drag writes and the other picks the right audio row.

The handlers matter too. pbWaveform.Resize is wired to sqTrackView_Paint, which the nearby comment explains is really a resize of the grid, so it becomes pnlTracks_Resize. RefreshPaintRanges becomes LayoutTracks, and trackBarScale_Scroll, called from tbPosition_Scroll, becomes ScrollToPosition. The mouse handlers pictureBox3_MouseDown and picData_MouseMove become pbWaveform_MouseDown and pbTrackGrid_MouseMove. I'd rather do all of this at once than hide the old names behind wrapper properties, because the old names are what keep misleading readers.

Because TracksControl is a partial class, the same names have to change everywhere it is defined. That means the designer file, including field creation and every event hookup that still uses a handler's old name, and the other partial files that read these fields, such as the waveform mouse-down and the grid mouse-move code. Comments that use the old names, like the view-window comment and the curXToMs example, should be rewritten to match. The Dispose list of pens and brushes has to use the new names too. The menu items built dynamically in pbWaveform_MouseDown get their click handlers by name, so those references must follow.

One edge case needs a look. The class comment says fields marked NonSerialized are left out of binary serialization, so the plain int fields I'm renaming probably would be serialized by name. If a TracksControl or its state is ever written with a binary formatter and read back later, renaming would break that. I need to check whether that happens anywhere before I rename the unmarked fields. The resource file keyed on component names may also hold entries such as image streams for the old ImageList name, so that needs checking as well.

Since nothing should behave differently, the test is that the project builds and the designer still opens the control. After that, every menu and handler should work as before. Right-clicking the waveform while paused with no range should show the cursor menu, and with a range it should show the range menu with a per-channel submenu. Undo after a paste should restore the frames. Resizing should lay out the grid again. The playhead and end line should draw where they did, and the audio row should follow the right-channel check box.